Local variables in the network storage connector are named with an "out" prefix, as in outChannel, outStoragesService, outStorageFile, outStorageFolder, outUri and outUriBuilder, even though none of them is an out parameter. The file already uses "in" and "out" prefixes to mark the direction of method parameters, such as inPath and outStorageFile in TryFindStorageFile. So these locals read as outputs and make every method harder to follow. Locals should carry plain names so that only real parameters show a direction. This is a pure naming cleanup, and behaviour must not change.

In this class the prefixes carry meaning. Parameters take "in" when passed in and "out" when the method fills them, for example inCancellationToken, inFolder and outStorageFile in TryFindStorageFile. Many locals break that rule. Nearly every gRPC method declares GrpcChannel outChannel = null, passes it to CreateClient(out outChannel) and disposes it in a finally block. The helpers that build a NetworkStorageFile, a NetworkStorageFolder or a Uri use outStoragesService, outStorageFile, outStorageFolder, outUri and outUriBuilder, but these are ordinary values taken from ApplicationContext.Current.StoragesService or from builders.

The naming is misleading in a concrete way. TryFindStorageFile has a real out parameter called outStorageFile and also a local called outChannel, and the two look like the same kind of thing. In the helper that creates a new network file, a local is itself named outStorageFile, which is exactly the name the other method uses for a parameter. A reader has to check each declaration to learn which names escape the method. Dropping the prefix on locals restores the convention.

I'll rename the channel local to channel everywhere. That covers TryToConnect, TryFindStorageFile, GetAvailableFileExts, the folder and file listing methods, Exists, the method with progress reporting, GetProperties and GetFileHeader. The others become storagesService, storageFile, storageFolder, uri and uriBuilder. I'll keep the "out" keyword at the CreateClient call sites, because that marks the argument direction in the language and is not part of the name. One option is to also drop "in" from pattern-matched locals such as inNetworkFolder and inNetworkFile, since they are locals too. I'll leave those alone: they are tied closely to the inFolder and inFile parameters, and renaming them widens the change with little gain. Another option is to replace the try/finally dispose pattern with using. That is a behavioural refactor and does not belong in a rename.

There are a few things to watch. A new name must not collide with an existing member or parameter in the same scope. I probably need to check that no field or parameter is already called channel, uri, storageFile or storageFolder in these methods, because otherwise the local would shadow it or fail to compile. In TryFindStorageFile, the local outChannel sits beside the out parameter outStorageFile. Renaming only the channel keeps the parameter name intact, so the method signature is unchanged and callers using named arguments are unaffected. Every finally block must dispose the renamed variable. If I miss one, the build fails, which makes that case easy to spot. In the progress-reporting method the finally block also unwinds progressHelper. Only the dispose line changes there, and the loop on inc stays as it is.

Nothing outside this file should need updating, because only locals change. Locals are not visible to other code or to reflection-based serialization. The public method signatures and XML doc comments stay as they are.

For tests, the behaviour must be identical, so the existing tests for the connector should pass unchanged. If some are missing, useful checks would be these. TryToConnect still returns true against a reachable server and still disposes the channel. TryFindStorageFile still sets its out parameter. The helper that turns a file into a Uri still combines Scheme, host and port with the storage path. A compile across the project plus a search for "outChannel" and "outStorages" confirms that no stale name remains.